Several serialization methods check for null with comparisons like `property == (Property) null`, `bridgeInformation != (BridgedSessionInformation) null` and the same form for search result attributes and entries. The casts add noise and make routine null checks look like they do something special. These checks should read as plain null comparisons, and the serialized XML must stay exactly the same.

Today the serialize paths in SessionInformation, SearchResultEntry and SearchResultEntries skip null items in their foreach loops with `continue`. SessionInformation also writes the bridgeInformation element only when that field is non-null. Each check casts the null literal to the element's own type. The logic is right, but the casts are clutter. I plan to compare against a bare null and leave every other part of the method alone: the `continue`, the element names, and the nesting of WriteStartElement and WriteEndElement.

The one thing the cast can affect is overload resolution. If any of these types, or XMLObject, overloads == or != for more than one operand type, a bare null could become ambiguous or pick a different operator. I still need to check that before removing the casts. If there is no overload, or only one, the compiled behaviour does not change. The existing note about null list entries being dropped on read-back describes current behaviour that I am not touching here. A test should serialize objects with a null inside each list and with a null bridgeInformation, and confirm the output is the same as before.